The AudioManager keeps its current music and sound volumes private. Other code, such as tests checking what the settings panel or startup did, cannot read them. Also, GetComponent<AudioSource>() on the manager returns the music source rather than the one sound effects play on. Both volumes should be readable, and the first AudioSource on the object should be the sound source.

At init, the manager reads musicVolume and soundVolume from PlayerPrefs. The music default is 0.5f and the sound default is 1f. It then adds two AudioSources, music first and sound second, and sets only musicSource.volume. Because GetComponent<AudioSource>() returns the first component, anyone who looks up the source that way gets the music channel, not the one sounds play on. The two volume fields are private, so nothing outside the class can tell what volume is active.

The simplest fix is to add the sound source before the music source, leaving everything else about init the same. I'll add a comment explaining why the order matters, so nobody reorders them later. I'll also make the two fields public, with a short comment, instead of adding accessors, since they are only read. A test should check that GetComponent<AudioSource>() returns the sound source, that the music source volume equals musicVolume, and that the defaults apply when no prefs are saved.